The XML settings files break in several ways. A value holding markup characters, such as "Corn & <Maize>", is written into the file as-is, which makes the file unreadable. A file whose name holds characters like parentheses or a plus, such as "Wheat (2)+.ini", cannot be created and leaves a broken file that fails every later load. Key lookups ignore case even though XML names do not, and a lookup can crash when the key is absent. Moving a key into a file that cannot be written loses the key from the source.

Today the root element name comes from the file name, and besides the "DJ_" prefix the only change made to its characters is turning spaces into underscores. Other characters pass through. When the blank file is first created, the XmlTextWriter is opened on the path and WriteStartElement is called with that root name. If the name holds something an XML name cannot, like "(" or "+", the call throws after the file already exists, and the half-written file then fails every later load. I will replace every character for which XmlConvert.IsNCNameChar is false, not just the space. I will also wrap the blank-file writing so that if anything throws, the writer is closed, the file is deleted and the exception is rethrown. A bad name then leaves no file behind instead of a poisoned one.

Values are the second problem. SaveAll writes "<key>" + value + "</key>" by plain string concatenation, and the value is written exactly as it is held in memory. So "&" or "<" makes the file invalid. The element text built for a key/value pair has the same flaw. Because the writer works with strings and not with an XmlWriter, the smallest fix is to pass each value through SecurityElement.Escape in both places. The loader reads element text with Substring and not with an XML parser, so it never decodes anything. I will run each value through WebUtility.HtmlDecode before adding it to XmlTab or calling MemoryUpdate, so memory holds the real text. The checksum string stays built from tval exactly as it appears in the file. That keeps hashing tied to the bytes on disk. Whoever stamps the checksum when saving still needs a look, to confirm it hashes the escaped form too. SecurityElement.Escape returns null for a null input, so a missing Hashtable entry behaves as before.

The two loops that walk the root's children by NextSibling only test NodeType, so running off the last child gives a null node and a NullReferenceException when the key is absent. I will add a null check to both. Both loops also compare names with ToUpper, but XML element names are case-sensitive. "a" and "A" are distinct elements, and a case-blind match can read or delete the wrong one. I will compare names exactly, matching the case-sensitive XML names.

MoveKeys calls CopyKeys and then IniDel on the source without checking anything. If the target cannot be written, for example because its directory does not exist, the value is gone from both files. I will delete from the source only when this file now reports the key and IniGet returns the same value as the source. That is a cheap check that the copy really took.

There is an edge case with decoding. HtmlDecode understands more entities than the five Escape produces, so a hand-edited value containing something like "&nbsp;" will come back decoded. Since such text was never valid XML, I accept that. Files written before this change that contain an escaped sequence by hand will also now be decoded, which is the intent.

Tests should pin down several things. A value "Corn & <Maize>" should survive IniPut followed by IniGet through a fresh instance. A file named "Wheat (2)+.ini" should be creatable and should read back a key. MoveKeys into a target under a missing directory should leave the key in the source. The existing checks for empty values stored as DJ_NULL, and for key renaming, should keep passing.